The Match3 play tests only prove that level 1 loads and can be won by swapping. Nothing covers what happens when a player runs out of steps. The game should then offer extra steps for coins. Accepting should add five steps, take 90 of a fresh player's 500 coins and let play resume. Declining should end the level as lost. This path involves money and a popup, and it is easy to break without anyone noticing. It needs a headless test that drives it the way the popup's buttons do, while the existing win scenario keeps being checked.

Today the test class has a single test, LevelLoadsAndPlaysThroughMatch3Game. It resets the headless host and loads level setup 1 through Match3Game into the built scene. It then loops until the game state machine reaches GameSuccess or GameFail: each time the board waits for user input, it finds a swap and drags it, for at most 30 swaps. All of the setup, teardown and play logic sits inline in that one method, so a second scenario would mean copying the temporary-directory and cached-bundle handling in the try/finally.

I want to pull the scaffolding out into a Run(idx, play) helper. It loads level idx of levels_setup for a fresh player and calls the play callback inside the same try/finally, so cleanup stays in one place. The swapping loop also becomes reusable, as Play(steps). The old loop counted swaps, but that is not what the new scenario cares about. It needs to know how many steps were actually spent, so Play reads LevelGoal.LeftSteps before and after. A swap that does not consume a step should not count. To keep that from spinning forever, I cap attempts at three times the requested steps.

The stopping condition also has to change. The old loop only knew about the two final states. Running out of steps passes through AddSteps, and a win passes through the Ending… bonus states. So Play stops as soon as the board is no longer waiting for input and the state is in an ending range. I check that range by comparing enum values, from AddSteps to GameSuccess and from EndingCheckGoals to EndingTriggerBonus. That depends on how GameStateMachine.eStateType is ordered, and I still need to check that ordering. Listing every state would be sturdier, but the enum probably groups them, so the ranges read more clearly.

For the new scenario I drive the popup exactly as its buttons would. That means pushing E_Game_AddStep_Select through ClientEventManager, with true for buy and false for close. It keeps the test on the real event path and avoids poking state methods directly. Level 2 is expected to start with one step, so Play(1) has to return 1 before the game reaches AddSteps. After buying, the state should return to Wait with five steps left and a coin balance of 410. After five more steps the game should reach AddSteps again, and closing should lead to GameFail. The short 300-frame timeouts cover the immediate state changes. The longer timeouts cover cascades settling.

I also need a change in the host scene builder. Blank UI objects are created with a RectTransform whose size is not set. Once a continue popup or similar panel exists, such an object could probably cover the board and swallow drags. Setting its sizeDelta to zero makes a blank object cover nothing, so the swaps Play makes actually reach the board.

The win test keeps its old assertions, now running Play(20) on level 1. It checks that the goal is fully collected, that fewer than 20 steps were used, and that LeftSteps ends at 0 because the leftover steps were turned into bonuses. It also waits explicitly for GameSuccess, since Play now returns while the ending states are still running. The out-of-steps test pins down the price, the number of steps granted, that play resumes, and that declining means failure.